The field-copy compatibility checks, CanCopy and IsMetaDataCanCopy, track their result in a local named isCan. The name is awkward English and does not say what it holds, so anyone reading these long branching methods has to work out that it means "the source value can be copied into the target field". I want the local renamed to something that reads naturally and matches the method's purpose. This is a readability cleanup only. Every source/target field pairing must get exactly the same true or false answer as it does today.

CanCopy decides whether a value from a source SharePoint field can go into a target field. It starts with a boolean local set to false. The checks are keyed on the source's TypeAsString when the source reports SPFieldType.Invalid. Depending on the branch, the local gets set to true, or it takes the FillInChoice value of a Choice or MultiChoice target. In the Invalid target case it takes a comparison against DiscussionColumnFullName. For the managed metadata type it takes the result of IsMetaDataCanCopy, which only runs when ProjectGlobal.CurrentIsSharePointServer is true. At the end the local is returned. IsMetaDataCanCopy follows the same pattern with its own local of the same name, including one explicit assignment back to false when the source allows multiple values and the target does not.

The problem is only the name. "isCan" reads as broken English and leaves out the verb, so in methods this long and deeply nested the reader keeps losing track of what is being decided. Renaming it to canCopy matches the public method name CanCopy. It also makes every assignment read as a plain statement about copyability.

I'm renaming the local in place, not reshaping the control flow. The nested if/else on AllowMultipleValues could collapse into one expression (target allows multiple, or source does not). The duplicated switch over targetField.Type could also become a shared helper. Both are tempting, but they widen a cosmetic change into one that could shift behaviour. I'm keeping the rename behaviour-neutral and reviewable at a glance. The doc comment typo "trur" and the name IsMetaDataCanCopy are left alone. Renaming a method is a bigger decision than renaming a local, and anything that calls it by name would need checking.

Since these are method-local variables, nothing outside the two methods depends on the name. The edge cases are about completeness. Every assignment has to be renamed, including the explicit false in IsMetaDataCanCopy and both return statements. I also need to confirm that no existing variable named canCopy is already in scope in either method, because that would either fail to compile or, worse, shadow something. The names sourceTypeAsString and targetTypeAsString, and the casts to SPFieldChoice and SPFieldMultiChoice, stay as they are. Each method keeps its own separate local; I won't merge the two in any way.

Nothing else in the project needs to change. The compiler will catch any occurrence I miss, because the old identifier would no longer be declared.

Tests should confirm that results are identical before and after for a representative matrix. That means:
- a multi-value source into a single-value target returning false, and into a multi-value target returning true;
- text and note targets returning true;
- Choice and MultiChoice targets following FillInChoice;
- the publishing HTML source returning true for the same type and for an enhanced rich text note target;
- managed metadata returning false when not on SharePoint Server, and following the lookup web and list match when on it;
- the business data source requiring matching system instance, BDC field name and entity name;
- the default branch returning true only when the two TypeAsString values are equal.

If such tests already exist, running them unchanged is enough to pin the rename down.